Two product lookup helpers in the StarChef store code, GetProductCostString and GetProductPackName, copy the IAP lookup result into a throwaway local named return_string and then return it. This is needless noise. The helpers should read as plain pass-throughs, with exactly the same values returned to callers as today.

Right now GetProductCostString calls IAPInterface.SharedInstance().GetPriceForProductInProductList with GetCompletePackId(inProductId), stores the result in return_string, and returns that local. GetProductPackName does the same through GetProductPackName on the IAP interface. The local does no work: nothing checks it, changes it, or logs it. So I can return the call result directly. The same instance is called with the same completed pack id, so callers get the same strings. A null or empty result from the IAP layer still passes through untouched.

I'm keeping the surrounding structure as it is. I won't fold these helpers into a shared generic lookup, because that would change the public surface and is more than this cleanup needs. There are no edge cases to guard beyond what exists today. A test should confirm that each helper returns exactly what the IAP interface gives for the completed pack id, including a null from the interface.